Expanding an award pack into its flat list of item ids handles a pack that contains itself, but a longer loop between packs (pack A containing B, which contains A) recurses until the stack overflows. Such a loop can come from a data-table mistake. Expansion should finish on any pack data, skip a pack already being expanded higher up the same path, and still return every reachable item.

Today `_getItemDataList` walks `GroupContent` depth first. When an entry is marked with `C_INT_PACK_VALUE`, it looks up the row for that id and recurses into it. The only guard is `id == data.PackId`, so a pack that names itself is skipped. A two-step or longer cycle has no exit, and the recursion never ends. The extension method's signature takes only the row and the list ref, so I can't pass a visited set down without touching callers such as `GetItemListByGroupContent`. Instead I keep a `[ThreadStatic]` `HashSet<int>` that holds the pack ids on the current path. Right before recursing into a child, I add the current `data.PackId`, and I remove it in a `finally`, so the set stays clean if a lookup throws.

Any pack whose id is in the set is skipped along with the self-reference. Because the set tracks the current path only and not every pack ever seen, a pack reached through two separate branches still expands in both. Item de-duplication in the list is unchanged. Being thread-static keeps concurrent callers from sharing state.

Tests should pin down three cases:
- A→B→A and a three-pack cycle both terminate and return each item once.
- Diamond-shaped nesting still yields all items.
- Calling the method again on the same thread after a completed call still expands packs correctly, which would fail if the set were left non-empty.